The test expectation for scripting INSERT data from the orders table, with a context argument of 2, claims the second column is the literal 1. The fixture row actually holds NULL there, so the test disagrees with the data. The expected script should match the fixture.

In this table of test cases, the TableInsertData entry built from new ScriptContext(orders, 2) expects a script ending with VALUES (2, 1, 35.00, '2024-02-03', NULL). The generator is probably right. That row's second column seems to be NULL in the test data, perhaps a nullable foreign key such as a customer reference. So the stale value is in the expected string, not in the generator.

No other code file changes, so I only edit the expected text to (2, NULL, 35.00, '2024-02-03', NULL), keeping the "[Note]) VALUES" prefix and trailing newline. I should check the orders fixture to confirm that column is null for that row, rather than assume it. The case should pin down that a null in a middle column comes out as a bare NULL, not quoted and not replaced by a default. The trailing Note column already does this, so the middle column gets the same treatment.